Only article windows notice when an edit is reported with #EDITED. Other tab windows built on the same base ignore that notification, so closing them can drop unsaved changes without asking. Any such window told #EDITED should count as edited, so closing it asks first.

The class I'm editing already tracks unsaved changes in lEdited, and its QueryClose asks before closing when there are unsaved edits. ArticleWindow, which derives from DynamicTabWindow, calls this.Notify with the EDITED symbol from its Edited method. It also overrides Notify itself to set lEdited whenever the first argument is that symbol. So the link between the notification and the edited flag lives only in that one subclass. Any other window that reports edits the same way never gets flagged. This class is probably that shared base.

I'll move the override into this class. It sets lEdited when the first argument equals the EDITED symbol and always forwards the call to base.Notify, so other notifications behave exactly as before. A call with no arguments skips the check. ArticleWindow's own override goes away, because it would only duplicate this one. A test should send #EDITED to a window other than ArticleWindow and confirm QueryClose then asks before closing. It should also check that other symbols leave lEdited untouched, and that ArticleWindow's Edited still causes the prompt.